Loading product rows from the product list lookup view fails, or gives wrong data, whenever a product has no brand or no primary vendor. The view returns NULL in those cases, but the row model declares BrandId and PrimaryVendorId as plain, non-nullable longs. Such products either break the read or come back with a misleading zero that looks like a real key. The model should say that these IDs can be absent and surface them as empty values. Callers need to tell "no brand or vendor" apart from an actual ID. The same mismatch exists in the other product views and should be fixed there as well.

The viewProductListLite row class declares each column twice. A static EntityColumn carries the column name and its CLR type. A typed property then reads and writes through GetColumnValue<T> and SetColumnValue. Today BrandId and PrimaryVendorId are declared as typeof(long), and their properties are typed long. Other columns in the wider set of models, such as CategoryCode, are already declared long?, so the base class probably supports nullable value types.

Brand and primary vendor are optional for a product, so the view most likely produces these IDs through outer joins, which yield NULL when there is no match. A row with a NULL in a column typed long is the problem. Depending on how GetColumnValue<long> treats DBNull, it probably either throws on conversion or silently returns 0. A 0 is worse in a way, because it looks like a valid foreign key. I still want to check what the base class does with DBNull for non-nullable types, but either outcome is wrong.

The fix is to make both the EntityColumn type and the property type long?, and to read with GetColumnValue<long?>. The column metadata and the property have to agree. I could instead keep long and map NULL to 0 or -1 in the getter, but that would hide the missing relationship and go against the pattern these models already use for optional keys. I could also change the view to COALESCE the IDs. That is the same hiding, just moved into SQL, and it would not match the sibling views, which need the same treatment anyway.

Changing the property type breaks callers. Any code that assigns BrandId or PrimaryVendorId to a long, compares them with a long, or passes them to a method that takes long now needs .Value, ?? or a null check. Those call sites need a look across the project. So do grids or bindings that format the column. The other product models have the same mismatch: BrandId, CategoryCode, DepartmentCode, SubCategoryCode, CreateDate, LabelLayoutId and LastPrice in the catalog lookup, price change and HO list views. I will align those in the same pass so the nullable handling is consistent. Columns such as Brand and PrimaryVendor are strings and already accept null, so they stay as they are.

There are edge cases to watch. A NULL read should come back as null, not as 0. A real ID should still round-trip unchanged. Setting the property to null should store DBNull, or whatever the base class uses, rather than failing. Filters or lookups keyed on these columns may have compared against 0 to mean "none". If so, they need to test for null instead, and I should search for such comparisons.

A test should load a product with no brand and no primary vendor through viewProductListLite. It should check that BrandId and PrimaryVendorId are null and that nothing throws. It should also load a product that has both and check the exact IDs come back. Ideally a small reflection check would confirm that each EntityColumn's declared type matches its property type, so this kind of drift is caught early.